When a level with its own MusicPlayer is loaded while a music player carried over from an earlier scene is still alive, only one track should be heard afterwards, and it should be the new level's music. Two overlapping tracks must never play at once.

The existing test already covers the carry-over case: a MusicPlayer kept across scenes starts event:/Music/Boss with a StartCount of 1 and reports IsPlaying. What it does not cover is the next level placing its own MusicPlayer. That player would probably start its own instance next to the kept one and leave two tracks playing. I want the incoming player to pass its event over to the kept player and remove itself. That is better than keeping the new player and stopping the old one, because the kept player is the one meant to last across scenes.

The test registers a "Cave" scene whose only object is a MusicPlayer set to event:/Music/Cave. It loads that scene, runs two simulation steps, then collects every created instance whose getPlaybackState returns OK with PLAYING. That set must be exactly event:/Music/Cave. This one check catches the new track failing to start and also catches Boss still playing. The hand-over code in MusicPlayer and the stubbed RuntimeManager playback states still need a look to be sure this assertion means what I intend.